The login screen has two problems. Pressing Enter or D-pad center in the password field starts a login even when a field is empty or a login is already running. The flag that keeps the inputs disabled is also cleared as soon as a login starts, so nothing stays locked while it waits. Separately, "forgot password" opens the page in the wrong language for locales such as Spanish. Both should behave as the Continue button and the device language suggest.

Right now `startLoginProcess` resets `_flaggedContinueButtonPressed` to false as its first step, before awaiting `Login(this)`. `validateControls` probably reads that flag to disable the inputs, so clearing it this early leaves the screen editable while the request is in flight. I'll move the reset into the failure branch, after `_flaggedWrongInput` is set and just before `validateControls`. That way the inputs stay disabled until the answer arrives. The success path needs a look to confirm it leaves the screen or resets the flag some other way. The key handler calls `click_btnContinue` directly on Enter or DpadCenter. I'll guard it with the same conditions the button has: it must be `Enabled`, and no press can be pending. The key event stays consumed either way. A test should check that Enter does nothing with an empty field or during a pending login.

For the language, `ISO3Language.Remove(2)` takes the first two letters of the three-letter code. That works for some languages, but Spanish gives "spa", so it yields "sp" instead of "es". Taking the primary subtag of `ToLanguageTag()` gives the proper two-letter code, and Hebrew comes out as "he". A test should pin es-ES to "es".